SetProxySettings in OnlineBackupDetails refers to a ResultCode member, GeneralError, that the ResultCode type does not have, so the file cannot build. When the client rejects proxy settings, callers should receive the existing general error code instead.

SetProxySettings asks clientApi.SetProxySettings to apply the proxy values. It maps a true result to ResultCode.Success and a false result to ResultCode.GeneralError, then logs and returns that value. The ResultCode in use has no GeneralError member, so the failure branch does not resolve. Its general-purpose failure value is UnexpectedError, and I will map the false case to that. The using for VALSAFEN.Contracts.Pelnotia.Shared probably does nothing useful here, or it brings a second, conflicting set of result names into scope. I will drop it, but I still need to confirm that nothing else in this file depends on it.

I am choosing not to add a GeneralError member to ResultCode. That enum is probably part of the COM-visible contract, and a new value would affect every consumer just to fix one call site. I will also update the comment above the log call so it names UnexpectedError. A test should check that a false return from the client gives UnexpectedError and a true return still gives Success.